The cache search page no longer builds against the current Brarira and Ixrinex libraries. It still uses old member names for receiver status, distance units, page functions, cache status, list sort modes, text box and button styles, and progress bars, and it calls a dialog method that no longer exists. Some short type names also resolve ambiguously. Other pages are being moved to the current names at the same time. This page needs the same update so the application compiles again, and its behaviour must stay as intended: labels, colours, navigation and GPS-driven refresh.

At present the page refers to names the libraries no longer provide. Examples are ReceiverStatus.Active and ReceiverStatus.Inactive, DistanceUnit.Miles and DistanceUnit.Metres, Function.CacheInfoShow, Function.FindTextView and Function.FindView, CacheStatus.Archived and CacheStatus.Disabled, ListView.SortMode.Date, TextBoxStyle.Double and TextBoxStyle.Normal, ActionButtonStyle.Borderless, ProgressBar.Update, and a Draw call on FavouriteLocationDialog. The neighbouring pages are being moved to the current vocabulary: ReceiverStatus.Off, the DistanceUnit members MilesYards, MilesFeet, NauticalMiles and Kilometres, TextBoxStyle.Numeric, ActionButtonStyle.Custom, and Function.CacheList. So the cause is plain API drift, and the fix is to map each stale name to the current member that carries the same meaning.

I want each mapping chosen by meaning, not by whichever name sits closest. The receiver checks become two things. "Active" means a live fix, and that is ReceiverStatus.OK; it gates the typed position being replaced with the GPS position and also the screen-update timer. "Inactive" means not running, and that is ReceiverStatus.Off; it gates the prompt that offers to start the GPS. Opening a cache from the list goes to Function.CacheDetail. The two tab-selection cases map to CacheFilter for tab 0 and CacheResults for tab 2. The date columns sort by SortMode.DateTime. Numeric entry boxes become TextBoxStyle.Numeric and the plain text boxes become TextBoxStyle.Text. The add-location button becomes ActionButtonStyle.Custom, which matches the favourite button on the import form. The progress increments go to ProgressBar.Primary, and the dialog is opened with ShowDialog(fav). I keep the check against DialogResult.Cancel unchanged.

Cache status needs the most care. The list colours an item green and adds its status-change date for one state, and colours it red with an empty cell for another. That behaviour reads as found versus not found, so I map the green branch to CacheStatus.Found and the red one to CacheStatus.NotFound. I do not want a literal rename from Archived and Disabled, because those names would change what the colours mean to the user.

The distance units are the other subtle area. In the main unit label switch, the old Miles case joins NauticalMiles under MilesYards. The old Metres case, which used its own string, moves to MilesFeet. The Kilometres case stays as it is. In the notify switch I have to keep in mind which unit has no case, so the designer text shows for it. I am updating the comment there to name MilesFeet so that it matches the code.

Some short names are also ambiguous once all the namespaces are imported. That is probably because Position, ProgressEventArgs and Exception exist in more than one of them. I add file-level aliases that pin them to Ixrinex.Gps.Position, Brarira.Framework.ProgressEventArgs and System.Exception. I prefer this over qualifying every use, since it keeps the body readable and matches how Program and GeoScoutProgram are already aliased at the top of the file.

To check the result, first the project must compile. After that, a test should confirm several things. The unit label text follows each DistanceUnit setting. The timer tick only refreshes while the receiver reports OK and the distance is above zero. The start-GPS prompt appears only when the status is Off. Found caches show green with a date, and not-found caches show red with a blank date. Opening a selected cache navigates to the detail page. The date columns must still sort chronologically.